When the game switches to another camera, only some of the objects attached to the main camera move to the new camera. The rest stay behind on the old camera and end up in the wrong place. Every child of the main camera should move to the active camera, with its x and y reset and its depth kept.

Right now, in Game, the loop that moves the main camera's children runs i upward against mainCam.transform.childCount and calls GetChild(i). Each SetParent to act_cam removes that child from mainCam. The remaining children shift down by one index, and childCount drops, while i keeps rising. So every other child is skipped and stays on the main camera. The existing comment already says this. Iterating backwards would also work. Another option is to snapshot the children first, for example with ObjBase.GetChilds, and walk the array. The simplest fix is to always take GetChild(0) while childCount is above zero.

One edge case: if SetParent ever failed to move a child, that loop would never end. Reparenting normally removes the child from mainCam, so I accept that risk. Each moved child keeps its localPosition.z, and its x and y are set to zero. A test should put three or more children on mainCam and check that after the switch mainCam has none and act_cam has all of them, each with its z unchanged.